The camera monitoring window can get stuck. When something fails while starting the view, or when the background camera lookup fails, the loading overlay stays on screen. The controls stay disabled and the user gets no explanation, so the window has to be closed and reopened. Failures should hide the loading screen, give the controls back, and show an error message where an exception is caught. Separately, snapshot refreshes use a cache-busting query value that repeats every minute. It can serve stale images and should differ on every request.

Right now the outer catch in the startup routine only resets the cursor to Cursors.Arrow. If anything throws there, loadingscreen stays visible and the controls remain disabled. The exception is swallowed with no message. The background path has the same trap. worker_DoWork swallows a failed lookup and leaves firstCamera null. The completed handler's else branch then sets this.Title to the base multilang title and resets the cursor, but it does not collapse the loading screen or call EnableControl(true). I'm also resetting firstCamera to null at the start of DoWork. A value left over from an earlier run can otherwise make a failed lookup look like success.

For the catch, I'll capture the exception, collapse loadingscreen, call EnableControl(true), restore the cursor, and report ex.Message through MainWindow.ShowMessageBox with the window from Window.GetWindow(this) and SystemSettings.SoftwareName as caption. That matches how errors are probably surfaced elsewhere. The else branch gets the same collapse and re-enable, and I'll update the DoWork comment to say the handler re-enables the controls. I'm not showing a message box in the else branch because the worker deliberately swallows that failure, and the base title already signals it.

For snapshots, the query suffix uses DateTime.Now.Second, so only 60 distinct URLs exist and each recurs every minute. A cached BitmapImage can come back for the same URL. DateTime.Now.Ticks gives a value that practically never repeats between refreshes, and it works for both the "?" and "&" forms.

Tests should check that after a forced exception or a failed lookup the overlay is collapsed and the controls are enabled, and that successive snapshot URLs differ.